When sending a device message to the connected NRCS fails, for example because a connection drops mid-send, the exception escapes on a thread-pool thread and can bring down the whole process. A failed send should instead be logged, and the device should keep running.

Send logs "TX" plus the message type name when notify is set. It then queues listener.SendToAllClients(mos) onto the thread pool, because a send blocks until the NRCS answers. Nothing around that call catches exceptions. In .NET, an unhandled exception on a thread-pool work item terminates the process. So one NRCS that misbehaves, or a socket error, can kill the whole service, and Send's caller never learns of it because the work is asynchronous.

Wrapping the call at its call site is not an option, since by then the work has already been handed off. The only place to catch is inside the queued delegate itself. I catch there and log to _mosDebugLogger.Error along with the message type name and the exception. That way the failure is visible, and it matches how this class already uses type names in its logs. I also update the summary to say that failures are logged on the worker.

A test should make SendToAllClients throw and check two things: the process survives, and an error entry naming the message type is written.